The login window's old-account button should name the character the player last logged in with, showing its level, profession and name. Today it doesn't: the text is never shown, so returning players can't see which character they are about to resume.

In LoginUI, the branch that handles a previously logged-in character already builds a string of the form "Lv" plus the role level, the profession text, then " : " and the role name. That string is only assigned to a local variable `text` and is then dropped. Nothing ever writes it to `label_OldAccountName`, so the label keeps whatever it had before. The fix is a single assignment of `text` to `label_OldAccountName.text` right after it is built. I'm not changing the format, because the existing concatenation already matches what the button should show.

The test stores a last-logged-in name ("Aro"), a role ID of ROLE_FIGHTER and level 12 in PlayerPrefs, then opens the login UI. It asserts the label equals "Lv12", the localized PROFESSION_FIGHTER text, then " : Aro". Using LanguageMgr for the profession keeps the test from hard-coding the localized profession text. The else branch, probably for when there is no previous character, still needs a look, but it stays out of this change.